Several test classes each build their own copy of the same fixture: a private NewChannel factory plus a hand-written Playlist with sections and channels, saved through IPlaylistCommand. These copies have already drifted. Section orders differ between classes, channel URLs are built in different ways, and some classes take a tuple list instead of channels. Each copy also adds to the using-directive clutter. I want one shared way for tests to store a playlist made of named sections and channels. That way each test states only the data it cares about, and the fixtures stop drifting further apart.

Right now this browse test class has a private NewChannel helper. It fills Name, NameRaw, a lower-cased IndexableName, a Url of the form streams.test/{name}, the type and the order. It also has StorePlaylistAsync, which builds a "Home" playlist with a home.m3u URL: News at order 0 holds BBC and CNN, Films at order 1 holds Alien and an episode. It saves that through IPlaylistCommand.SaveAsync. DataLayerTests, EpgGridTests, HomeTests and BrowseSearchTests each carry a near-identical copy. The copies differ in which sections and channels they hold, section order, channel order, or how the URL is formed. That duplication is the problem.

I'll move channel and section construction, and the save itself, onto the AppHost test host, as static NewChannel/NewSection factories and an instance StorePlaylistAsync(name, sections). That suits this code better than a base class or a separate fixture class, because every test already does "using var host = await AppHost.StartAsync()" and BrowseSearchTests already imports AppHost statically for other helpers. This class and DataLayerTests each keep a one-line StoreNewsAndFilmsAsync. The name is what the data actually is. It also avoids clashing with the host's StorePlaylistAsync. Per-class section orders stay as they are. This class keeps News 0 / Films 1, while DataLayerTests keeps its reversed orders, so its ordering assertions still hold.

Edge cases need a check. The shared helper has to derive the M3U URL from the playlist name so that "Home" still gives home.m3u. DataLayerTests asserts exactly that and also looks channels up by a streams.test/BBC URL. BrowseSearchTests used to put the playlist name in each channel URL. Its "BBC One" and "BBC Two" now live in different playlists, so I probably need to confirm that URLs stay unique across playlists. HomeTests used lower-case URLs that differ from the shared form, so any URL lookups there need a look. Unused usings in each class can go. The existing tests themselves are the check: they should pass unchanged against the shared helper.